Several classes in the UI application-logic layer open their methods by copying `this` into a local variable (named `self`, `uf`, `t` or `oddlUpdater`) and then call their own members through that alias. The alias does nothing except add noise. It also makes readers stop and check whether the variable could ever point at a different object. I want these methods to refer to the current instance directly. Behaviour must stay exactly as it is: the same calls, in the same order, with the same arguments. The point is code that is easier to read and review.

In the name manager, `editUFName`, `udpateNameForUFExpr`, `getUFExprs`, `promptForUFName`, `promptForUFFormat` and `autoAddUFNames` each start with `UFNameMgr self = this;`. The alias is never reassigned. Calls like `self.tryGetEntityAttrs`, `self.waitForModelUpdate`, `self.doSetUFName` and `self.getERSchema` go to the same object that `this` means. The same methods already mix in `this.logicMM`, `this.pc` and unqualified `getUFNames(this.logicM)`, so the style is inconsistent even inside one method. The same pattern appears in the name dialog (`uf`), the relation manager and the component constructor (`t`), and the ODDL updater (`oddlUpdater`).

The fix is mechanical. I drop each alias declaration and rewrite every use as `this.`. I considered the other form the code already uses, a bare unqualified call. I'm staying with the explicit `this.` prefix because the surrounding lines already write `this.logicMM`, `this.errorDialog` and `this.dictionary`, so explicit qualification matches the existing code. It also keeps each replacement a one-token substitution that is easy to check. Virtual dispatch is unchanged: `self` had static type `UFNameMgr`, and `this` inside `UFNameMgr` has the same type. Overrides in subclasses of the overridable members such as `editUFName` and `promptForUFName` still resolve the same way, and the private methods were never overridable.

The main thing to watch is that no alias is ever reassigned or captured in a way that would matter. In the methods I'm touching, each is assigned once at the top and only read. No lambda or closure captures it, and in the constructor `t` is used only for `createButton` calls after the fields are set. I also need to make sure I don't remove a declaration while leaving a reference behind in a later branch. `promptForUFName` is the one to check carefully, because it uses `self` in several branches: the attribute, entity and function auto-name paths and the dialog path. `autoAddUFNames` uses it inside the loop, including the `i == elems.size() - 1` wait branch. If I miss a reference, the compiler will report it, so a clean build is a real check here. The comments in these methods about when `waitForModelUpdate` runs and when it doesn't describe behaviour I am not changing.

The same edit goes into the other classes with this habit: `createMain`, `getPromptBegin`, `tryGetResult` and `doShow` in the name dialog; `addUserDefRel` and `editUserDefRel` in the relation manager; the `UFSComp` constructor; and `doRefreshODDL`, `addMissingEnts` and `doRefreshWithoutDataSource` in `OddlUpdater`. Doing them together keeps the layer consistent, so nobody copies the alias pattern into new code. In `doShow` the `NameValidator(this)` argument already passes `this` directly and needs nothing.

There is no new behaviour to test. Since nothing observable should change, whatever existing tests cover these managers should pass unchanged. If coverage is thin, a test should pin down the flows these methods drive. `promptForUFName` should call `doSetUFName` and then `waitForModelUpdate` on the automatic paths, and call only `doSetUFName` after the dialog. `autoAddUFNames` should wait only after the last element and not at all for an empty list. `udpateNameForUFExpr` should remove the old expression and the attribute name before it sets the new one.

Beyond that, I'll search the rest of the project for the same `X x = this;` idiom. Any remaining instances are candidates for the same cleanup, but each one needs its own look to confirm the alias is never reassigned before I change it.